The open bus port data interface lets callers set only the caption and side. Every other port property, such as address settings, data width, I/O flags, index, link id, number, port type, position, prefix and zero delay, cannot be written. Code that builds or copies ports needs to set all of them.

Today this interface in Melnotro.Sch.Interfaces.Objects gives GetSide, SetCaption and SetSide, plus whatever comes before them. The writable surface ends there. A caller that fills a port from a loaded file or copies one object onto another cannot set the address base, decode width, mode and width, data width, the input/output/select-line/text flags, index, link id, number, port type, position, prefix or zero-delay state. Other data interfaces are getting the same treatment: the OpenBus link gains SetPortIn and SetPortOut, and the arc gains line width. So I'll add a setter for each of these properties, with the same argValue naming and the Rt_Schematic.TOpenBusPortType type.

Adding members to an interface breaks every implementer. The class or classes behind this interface, which I still need to find, must gain matching setters backed by their fields. Position is a float, not an int, so the implementation has to keep that type. A test should set each property and read it back, or copy a port, and check that every field survives.